The command dispatcher in Run stores the split command line in a one-letter variable, a, and every case reads a[0], a[1], a[2] and so on. In a method that is mostly argument indexing, the name says nothing about what it holds, and the line is hard to scan when adding a command. I'd like it renamed to something descriptive. Every command must behave exactly as before, including the unknown-command message, the quit handling and the help text. This is part of a wider pass replacing terse local names.

Run calls Split(line) and switches on the lowercased first element. It passes the later elements to Engine.RunFrames, Engine.RunSeconds and the Player methods: Click, Type, Select, Toggle, Tap, Hold, Drag and Key. It returns false on "quit", otherwise !Engine.QuitRequested. The array is named a. That is legal but opaque, and nearly every line in the method indexes into it. I'll call it words, because Split breaks the line into space-separated words.

This is purely a rename. Every a[i] becomes words[i], including the optional-argument checks in "type" and "toggle" (Length > 2) and the message built in the default branch. Parsing stays the same: int.Parse, Float, the Vector2 built from two floats, and the case-insensitive Enum.Parse for KeyCode. The handling of missing arguments also stays as it is. Commands like "click" with no argument still throw on indexing, and I'm not addressing that here. I considered a bigger change, such as a dictionary of handlers, but that would change structure, not naming, so it's out of scope.

The rename is local to the method, so nothing else has to follow. The same cleanup is going on elsewhere, for example obj becoming sceneObject in DestroyGameObject. A test should run a sample of commands through Run and check that they still reach the same Player and Engine calls. It should also confirm that "quit" still returns false and that an unknown verb still prints "! unknown command '…' (help lists them)" with the original word.